On a SECS-I link, replies do not reach the other side as replies to their primary. Each reply goes out with fresh system bytes, so the host cannot match it to the W-bit primary it sent. Also, a T3 timeout reaches the host as a received secondary rather than as an error. Replies should carry their primary's system bytes, and T3 should surface as an error.

Today `EnqueueMessage` sets the device id and then always gives the message a new `SystemBytes` value from `idGenerator.NextSequence()`. That is right for primaries. For a secondary built in answer to a received primary, it overwrites the primary's system bytes, and the sender can then never match the reply to its waiting transaction. The message already has an `IsGenSysBytes` property, so I will draw a new value only when that is set. A reply keeps whatever system bytes it was given. I still need to check that the reply path really clears `IsGenSysBytes` and copies the primary's system bytes before queueing. If it does not, the reply will go out with stale or zero bytes.

`HandleT3Timeout` enqueues `SECSEventType.SecondaryRcvd` with `SECSErrors.T3TimeOut`. A listener waiting for a secondary would take the timeout for a real reply with no content. I will send it as `SECSEventType.Error`, still carrying T3, and make the comment match. A two-port test over a pty pair should check two things. First, that S1F2 arrives as `SecondaryRcvd` on the same transaction with the primary's `SystemBytes`. Second, that an unanswered W-bit primary with a short T3 produces an error event rather than a secondary.